When the address-splitting service can't be reached, or one filter points at a line past the receipt's end, the order should still go to the shop. It should carry the address as read from the receipt and every field that was found, and the buffers should reset afterwards.

Today a failed RequestSplitAddress still lets the loop over listResult overwrite ADDR and ADDR_DETAIL with rSplit's default values, so the address read from the receipt is lost. A single out-of-range line also makes SearchTextAll return null, and that probably drops the whole order. I'll make the overwrite depend on RequestSplitAddress succeeding. I'll also have SearchTextAll skip only the field it can't locate and keep the rest, rather than guarding against null further down. Since allBytes holds every buffered receipt, I'll clear m_ListData before MakeCharsToStringList so lines aren't appended twice.

The test should point Url at an unreachable port and give the MEMO filter method 2, locator "전화번호", updown "u" and lineNo 99. It then prints and waits for a second "dwData=4 data=" entry. It should pin that 주소 is the read address, that 주문금액 is "15,000" and that iSent returns to 0.